Some settings never show up in the Settings window. On certain tabs, a setting whose display name matches the name of its own category disappears from the property grid, so users cannot see or change it. Every setting of each group should be listed on its tab, and a test should keep that from breaking again.

The settings window has a tab control, tbMain, and a PropertyGrid, pg. Selecting a tab puts that group's settings object into the grid. The settings type descriptor builds one SettingPropertyDescriptor per definition, taking the display name and category from the resource manager. When a localized property name is the same text as its category, Mono's PropertyGrid drops that category. The property goes with it, so the grid shows fewer items than the descriptor reports. The fix in the descriptor is to add a trailing space to the name when it equals the category. The grid then treats the two as different, and on screen the name looks the same.

The test signs in as user 1 with department 1, opens the window, and goes through every tab. For each tab it walks up from the selected grid item to the root. It adds up the children of each category and checks that the total equals TypeDescriptor.GetProperties on the selected object. That pins down that no category, and so no setting, goes missing. It resets CurrentUser afterwards so later tests are not affected.